When an image source's address fails to download, for example a missing file inside a zip archive on the server, the display should show the error picture, centred in the source's window. Today it probably stays blank, because the window is kept hidden while the picture loads and never comes back when loading fails. Users then see nothing and cannot tell a broken source from an empty one. A valid picture at such an address should still be fetched and drawn as before. Both cases need a test so this does not break again.

In the UI control that shows an image, the error path clears the controls, makes errorPictureBox visible and adds it. That is all it does. While a picture is being fetched, the form is parked out of sight. If the fetch fails, the error box is set up inside a form that nobody shows again, so the error picture never reaches the screen. The fix is to call ShowForm() at the end of that error branch, with a short comment saying why. I would rather do that than change how parking works, because parking is probably there to avoid showing a half-loaded frame. Only the failure path lacks a way back.

To pin this down I want an end-to-end test in the image tests that uses a real HTTP server. I start a System.Net.HttpListener on a free loopback port, which I get by briefly binding a TcpListener to port 0. It runs on a background thread and serves the bytes of Screen.RedBluePicture(200, 100) for "/pictures.zip/picture.png" and returns 404 for anything else. The listener thread has to end quietly when the listener closes, so it catches HttpListenerException. The first source, "img2", points at the good address with size 200x100 at 0x0. Red on the left and blue on the right show that an address inside a zip is downloaded and not read from disk. The second, "img3", points at "missing.png" with size 240x240 at 300x0. I sample the middle for red and a point near the left edge for black, which shows that the error picture is drawn centred.

The download target for each source comes from ConfigurationManager.Instance.GeneratePathToTempFile(url). In the finally block I close the listener and then close both sources. Each close sits inside its own catch of CloseSourceException, so a source that never opened does not hide the real assertion failure. Separately, the source creator and crop controller need their own tests, which I keep apart from this screen test.